The method that decides which bearing walls count as valid is very hard to follow. Its loop variables and the working lists it sorts walls into have opaque names like cont, p1, walls1, buff2, l1 through l4 and plusTerminal1, so a reader has to keep mapping numbers back to meanings such as windows, hanging walls or walls under a window. Please make this code readable and self-describing so it can be reviewed and maintained safely. The validity results for walls and the pillar updates must stay exactly the same.

Right now setBearingWallsValid walks the walls collection in two levels. The outer level is one ArrayList[] per direction and the inner level is one entry per story. A counter called cont is reset to -1 for each direction and incremented for each story, so it really is the story index. It is used to fetch the windows from _entity[cont][5] and, later, the pillars from _pillars[cont]. For each line of walls on that story, the code sorts the walls into l4 (walls a window overlaps, found with laped), l2 (walls no window touches), l3 (the IsTarekabe hanging walls taken out of l2) and plainWalls. Each group then goes through traceBearingWalls1 with plusTerminal1/minusTerminal1 and a 600 length threshold.

Nothing here is functionally broken. The problem is that the names hide the meaning. The comments in Japanese are the only clue to what l2, l3 and l4 hold, and the "1" suffix on the terminals and window2 suggests other variants exist when they don't. I also notice that buff2 is already typed ArrayList in the foreach, yet it gets cast again into walls2. That is just noise.

I'm going to rename, not restructure. cont becomes storyIndex, p1 becomes directionWalls, walls1 becomes storyLines, and buff2 becomes line, which I iterate directly so the redundant walls2 alias goes away. l1 becomes windows, l2 wallsWithoutWindow, l3 hangingWalls and l4 wallsWithWindow. window2 becomes window, and the terminals lose their "1". The code also invites pulling the two nearly identical trace blocks (hanging walls and walls with a window) into a helper, and hoisting the windows lookup out of the per-line loop, since it only depends on the story. I'm leaving both for now. The window-wall block differs because it checks wallsWithoutWindow for a touching valid wall. Mixing a structural change into a rename makes it harder to confirm that the behaviour is unchanged. A pure rename can be checked mechanically.

I need to be careful with scoping. plusTerminal and minusTerminal are declared in two separate for-loop bodies, so reusing the same names there is fine. done is reassigned per group, and I leave it as is. storyIndex has to keep its current semantics exactly. It is reset per direction and read after the per-line loop when reflecting validWalls onto _pillars[storyIndex], so I rename every use and change no placement or reset. The for loop over line still casts elements to BearingWall, and the windows list still casts to WindowGlyph. Those casts stay identical. The `j >= windows.Count` and `j >= wallsWithoutWindow.Count` fall-through checks have to keep referring to the same lists they did before.

This probably touches nothing outside the method. None of the renamed identifiers are fields, except that _entity and _pillars are only read. traceBearingWalls1 keeps its name and signature. Before finishing, I'll still search for any other method that happens to use the same local names, so I don't accidentally rename something unrelated.

A useful test freezes the current behaviour. I'd build a story with plain walls, a hanging wall, and walls overlapped by a window. It should include one chain shorter than 600 and one longer, plus a window wall that touches a valid plain wall and one that touches nothing. Then I'd assert each wall's IsValid flag and the resulting pillar state. The same assertions must pass after the rename, and I'd run it across more than one story so the story index drives the right _entity and _pillars entries.